In bounce mode, the trail object moves along x as it should, but it also jumps off its placed y and z position. It lands at coordinates that match its scale values. The bounce should change only x and leave the object where it was put on the other two axes.

In the bounce case of TrailMove, both branches (isReverse and !isReverse) assign transform.localPosition a new Vector3. The x comes from Mathf.Lerp between min and max by xPos. The y and z are read from transform.localScale rather than transform.localPosition. So on the first bounce frame the object snaps so that its local y and z equal its scale, and it stays there. This is a typo-level mix-up between two properties and not a design choice. An object with unit scale would end up at y = 1, z = 1, whatever its starting position.

The fix is to read y and z from transform.localPosition in both branches, so the existing values carry through unchanged. I leave the lerp, the swap of min and max, and the overshoot hold alone. Other trail types probably need a look for the same slip. A test should set a non-trivial starting y and z with a scale that differs from them, run several bounce cycles, and check that y and z never change while x stays between min and max.